The COM interop interfaces for the Esprit type library are missing members that the add-in relies on, such as properties, counts and items. As a result, the add-in cannot reach those members through the typed interfaces and their implementing classes. They need to be usable as strongly typed members. The members should be addable alongside the existing declarations without rewriting each interface by hand.

Right now IPMTab and IPMTabs are plain ComImport dual interfaces. Their members are declared with DispIds, and IPMTabs includes the DispId -4 enumerator. I'm putting the members the add-in needs into a separate source file, grouped per interface and per implementing class, with explicit DispIds, instead of editing every generated interface in place. For that to compile, each interface and class being extended has to be declared partial. So here IPMTab and IPMTabs become partial interfaces. Elsewhere PMTabClass, PMTabsClass, OperationClass, IOperations and the others get the same treatment. Types from other type libraries travel as plain object/IDispatch, so I don't have to pull in more interop assemblies.

I am not changing the attributes or existing members. Any new member has to be added to both the interface and every class that implements it, or the ComImport classes won't satisfy the interface. Vtable order also matters for dual interfaces. The C# language does not define the order of members in a second partial part relative to the existing ones, so I still need to check that the new DispIds don't collide with existing ones and that the layout the add-in expects holds. A test should build the assembly and check, via reflection, that the new members on IPMTabs and PMTabsClass carry the expected DispIds.